The UV layout view should treat an edge shared by two neighbouring triangles as one segment, whichever direction each triangle walks it. Edges that differ only by sub-pixel noise should also count as the same segment, so overlapping lines are drawn once. Separately, the shared presentation library now lives under the EVBENIA namespace, and this UV rendering code has to build against it.

RenderSegment exposes P1, P2 and a read-only Key. Since Key is a read-only auto property, it can only be set from a constructor or an initializer. I want the key to identify an edge no matter which triangle produced it. So I round each end point to whole pixels and keep the low 16 bits of X and Y, packing them as X << 16 Or Y into one value per point. The smaller packed point goes in the high 32 bits and the larger in the low bits. A hash set of pairs or a custom equality comparer would also work, but a single ULong is cheap to hash and compare, and it fits the existing ULong Key property. Rounding is intentional: two float end points that land in the same pixel should collapse, because they would draw over each other anyway. The masking means coordinates are only distinct within 16 bits per axis. CULng on a negative rounded value would not wrap, so this probably relies on segment points lying on the non-negative canvas; that still needs a look.

The import moves from UPK.Presentation to EVBENIA.Presentation. With that change, the partially qualified Windows.Media.StreamGeometryContext no longer resolves reliably, so I spell it out as System.Windows.Media. A test should check that swapping P1 and P2 gives the same Key, that sub-pixel jitter gives the same Key, and that distinct edges give different keys.